Code that still refers to ArtnetControl, and calls FindControlChangeByCommandType, ProcessPacket, RemoveSpecialCommand and ReplaceSpecialCommand, should build and work against the ArtNetController2 class. Existing callers should not need rewriting, so the rename can land without breaking anything.

ArtNetController2 now holds the real implementation, but the aliasing points the wrong way. Another file declares a global alias that makes ArtNetController2 mean ArtnetControl. Callers still use the ArtnetControl name and that older method vocabulary, while the class exposes its behaviour as FindControlChangeByType, ParseDmxPacket, RemoveSpecialCommandAt and SetSpecialCommand. I will flip the alias so ArtnetControl means ArtNetController2, and I will declare it in this file. The old alias has to be deleted at the same time, or the two aliases conflict.

For the method names, I prefer thin expression-bodied forwarders on the class over renaming the real methods or editing every call site. The ref list in ProcessPacket must be passed through by ref so that callers still see the appended items. DmxInputDevice and RemoteDevice get the same flip. The removal of GetCommand from CommandBase still needs a check for remaining callers. A test should confirm that each forwarder produces exactly what its target method does.